The plug-in cannot start under Mono on Linux, which is where we want to run it in automated host tests. Its install and per-user folders are built from backslash-separated names. Its bundle location is taken from the Program Files special folder, which Mono leaves empty. As a result, the bundle, resources, language and build-info paths, and the per-user BrimeRix folder, all point at nothing. Windows behaviour must stay exactly as it is. On Linux, the bundle's shipped files should be found next to the plug-in.

Today every path in this class is glued together by string concatenation from literals such as "\BrimeRix\ZenvaNexForBricsCAD.bundle", "\Contents\Resources", "\Language" and "\MiteroToolkitBuild.json". BundleFolder starts from Environment.GetFolderPath(SpecialFolder.ProgramFiles). On Mono that call returns an empty string, so BundleFolder becomes a relative path full of backslashes. Linux treats those backslashes as ordinary filename characters, not separators. LoadBuildInfo then sees File.Exists fail and shows its message, and the later read lands in its catch. The per-user folder has the same backslash problem, even though Mono does supply ApplicationData from XDG_CONFIG_HOME.

I'll keep the concatenation and swap each literal's backslashes for Path.DirectorySeparatorChar. On Windows that replacement does nothing, so behaviour there does not change. I considered Path.Combine, but each segment starts with a separator and would be taken as rooted, which throws away the prefix. Per-literal replacement is the least invasive option. Replace binds to the literal only, which is exactly what I want; the prefix is already a native path.

For the missing Program Files folder, BundleFolder should go through the shared MiteroStaticWindowsAndVaribles.ProgramFilesDirectory(). That helper falls back to the plug-in assembly's directory when the special folder is empty. GetDirectoryName gives that directory without a trailing separator, so the leading separator in each literal still fits. The comment on BundleFolder needs to mention this fallback.

The sibling class and UiConnector's setup code build the same paths and need the same treatment. Otherwise, settings, the CUI copy and the UserDataCache copy would still break.

A host test should point XDG_CONFIG_HOME at a temporary folder, call Initialize, and check three things. Settings should appear under BrimeRix/SweptPath in that folder, and no resolved path should contain a backslash on Linux. The build-info file should also load from the bundle beside the plug-in DLL.